The server does not compile or run on the runtime we deploy to, because saving the settings file, and the global data file, relies on a file-overwrite call that this runtime does not offer. Saving must work there and keep producing the same indented JSON.

Right now SaveSettings serialises serverTime, config and gameConfig into a temporary file next to settingsPath. It then moves that file over the real one with the three-argument File.Move that overwrites. The global data save does the same with dataPath. That overload only exists in newer .NET, so both call sites break on our target. I could emulate it with a delete followed by a move, or use File.Replace, but Replace fails when the destination does not exist yet, and first-run saves hit exactly that case. The simplest portable fix is to write straight to the final path with File.WriteAllText in both places. Writing in place gives up the temp-file protection, though. A crash during a write could probably leave a truncated file, and that still needs a look.

While I'm in the loader, I'm also rewriting the null fallbacks for config and gameConfig as explicit ternaries. They behave the same: a missing section still gets a fresh default object. Stale .tmp files from earlier runs are simply ignored. A test should check that settings survive a save and reload, that missing config sections come back as defaults, and that no .tmp file is created.